The report helper no longer builds against the current BELLERIA BLL library. That library now names its enum members differently. Row types, column header types and the RALDEVIK boolean flags all use new names. The helper also still imports an ExecutionResult namespace that no longer resolves. The helper should compile again and behave as before: detect repeated therapy rows, fill data-source columns, copy single rows, and mark delegated sub-reports as delegated, not summary, and allowed to have sub-reports. Until it builds, report generation and delegation in IXRIFEN are broken.

Today the helper works on report structures stored as JSON. For each struct row it reads the stored RowType as an int and casts it to BELLERIA.BLL.Objects.PRIVONEX.enumIXRIFEN_ROWTYPE. It compares that against THERAPY_REPEAT_ALL, THERAPY_REPEAT_LIST and THERAPY_REPEAT_NONE to decide whether a table has repeated therapy rows. It switches on SINGLE to copy single rows column by column. Header handling casts HeaderType to enumIXRIFEN_COLUMN_TYPE and acts only on DATASOURCE columns. When it builds a delegated report, it sets IsDelegated and IsAllowSubReports to enumBoolean.__TRUE and IsSummary to enumBoolean.__NULL. None of those members exist in the updated BLL. The sibling helpers are being moved to the new names at the same time: Single, Repeated, RepeatedWithSumm, RepeatedWithFreeSumm, Normal, Numeration, Yes and No.

The cause is purely the renamed API. The logic of this file does not need to change. I want the same three-way repeated check, the same single-row branch and the same header filter, just spelled with the new members. The repeated group maps to Repeated, RepeatedWithSumm and RepeatedWithFreeSumm. That is the same trio the Excel export now uses when it decides a table is generic. The data-source header maps to Normal, and SINGLE maps to Single, which matches how the import side now tests for the first row type. For the booleans, __TRUE becomes Yes. For IsSummary I use No, which matches what the report-creation helper now assigns for a fresh report. A delegated copy is not a summary, so an explicit No says what the old null value meant in practice.

I considered leaving the comparisons on raw integers to dodge the renames. That would hide intent and break quietly if the enum values shift. I also considered adding local aliases or a mapping layer, but that duplicates the BLL's own types for no gain. Direct renames keep this file aligned with the other helpers.

The using for ExecutionResult.ExecutionResult points at a namespace that probably no longer exists; elsewhere the type is reached as BELLERIA.Common.ExecutionResult through a static import. I will drop the import. I will add the new one only if the compiler shows this file actually uses something from it.

The edge case that worries me is the numeric values. RowType and HeaderType come from stored ints and are cast straight to the enums. If the new enums kept the member names' meaning but renumbered them, old stored reports would be misclassified, and nothing here would flag it. I need to confirm in the BLL that Repeated, RepeatedWithSumm and RepeatedWithFreeSumm carry the old repeat values, and that Normal and Single carry the old data-source and single values. The same goes for enumBoolean Yes and No against what the database stores.

A test should load a structure with one row of each repeated type and check that HasThRepeatRows and SumAddedTherapyRows come out true. With only single rows, both should stay false. It should check that a Single row copies values only for Normal headers. For delegation, it should assert that the new report has IsDelegated and IsAllowSubReports set to Yes and IsSummary set to No, while the code, date, month and year-summary values are carried over from the root report. The rest of the build still needs a pass to find other callers of the old names.